The entry and exit schedule columns in the door editor open their schedule picker with a different dialog type than the designer sets, and other components use yet other types for similar pickers. Every selection column and dialog should use the same standard selection control type, so pickers behave consistently across the client.

Right now, this code creates columnEntrySchedule and columnExitSchedule when they are null, sets ObjectType to TimeSpec on both, and then sets DialogType to SingleObject. The designer initialises the same two columns with Default, so the runtime code silently overrides the designer value with a third variant. Other components do the same thing with their own choices: Group, GroupSystem, Banner, TimeSpec, SelectionGrid, MultipleSelection. Probably none of these differences is intentional, and they make picker behaviour drift from screen to screen.

I keep the runtime assignment instead of dropping it and relying on the designer. The null branch builds fresh columns that never get the designer's settings, so they still need an explicit type. I set it to SelectionControl here and in the designer so both paths agree. The door designer, the area, APC, explorer bar, floor, clearance, certificate and elevator components all need the same switch. The explorer bar's OR of two identical values also still needs a look. A test should check that, after initialisation, both schedule columns report SelectionControl with ObjectType TimeSpec, including when the columns start out null.